The panel-message admission rule (message at most 256 characters, source an absolute URI with the same origin as the panel) is written out separately in the wallet browser, window display and account group protocols. Keep one shared rule so the three readers cannot drift apart.

Right now WalletBrowserProtocol's reader, WindowDisplayProtocol.TryRead and the fallback path in AccountGroupProtocol each run the same guard before parsing. Each rejects when json.Length is over 256, when source does not parse as an absolute URI, or when PilotOptions.IsSameOrigin fails against the panel origin. The copies are identical today, but changing the limit or the origin check means editing three places, and missing one would leave the protocols admitting different messages.

I'll add an internal IsFromPanel(source, json, panelOrigin) on WalletBrowserProtocol. It states the rule positively: length at most 256, absolute URI, same origin. Each caller then uses its negation. The condition has to match exactly, so 256 characters is still accepted and 257 is rejected. Putting the helper on WalletBrowserProtocol rather than in a new type is the smallest move, since it already holds one copy. Tests should cover all three readers: a message at the boundary length, one over it, a relative source, and a different-origin source.